The enemy tests stop short of the third level's middle stretch. Nothing checks the laser ships or the carrier that releases kamikazes. I want a scripted-run test that covers them. It should show that a laser ship's beam drains the ship's shield and leaves a trail of the right length. The figure-eight flyer should move both ways on both axes. The holding laser ship should stay still while it fires. The carrier's kamikazes should come out in two waves of pairs and spread apart. Shooting the carrier down should give its score and count one kill. Without this, regressions in these enemies go unnoticed.

The test class already drives full game runs. It enters a level with an outfit, plays to a time, finds enemies by ID, chases them along x, and steps the game until a condition holds. It uses helpers like Watch, GoesBothWays, SteerTo and Chase, and ends each test by asserting that EngineRuntime.Exceptions is empty. What it lacks is a test for level 3 around the 93-second mark. That stretch has enemy 12, on behaviour 8 with an EnemyLineLaser2. It has enemy 18, which holds with a plain EnemyLineLaser, and carrier 19, which emits kamikazes with ID 0. I'll add one test that walks through them in order, because the level plays them in sequence and one run is cheaper than three.

Finding whether a beam is on needs a small helper. The laser component lives somewhere under the enemy. Its visible beam is a LineRenderer at "MeshHolder/Line" beneath it. Beam(enemy) will fetch that, and "enabled" is my firing signal. The path string is a guess I still need to check against the prefab.

For 12, I'll first assert the exact weapon type. Then I'll chase its x until the beam turns on, recording the shield HP on each frame before it fires. Half a second under the beam should cost at least 5 shield. For the trail, I'll look up the "SimpleTrail" object by name. The difference in y between its last two mesh vertices should be 18, which is 90% of a beam length of 20. That vertex-order assumption is fragile, so I'll require at least four vertices first. After the beam ends, I'll keep watching until level time passes 107. The recorded positions for ID 12 between 2.5 and 13 seconds should go both ways in x and y, which shows the figure eight.

For 18, I'll compare with GetType equality, not IsType. EnemyLineLaser2 presumably derives from EnemyLineLaser, though IsType also checks the exact type and would fail too if the wrong laser were fitted, which is exactly the mix-up I want to rule out. I'll chase it until it fires and record its position. After half a second, the shield drop should match the first case and the position should be exactly equal, since behaviour 0 holds.

For the carrier, I'll steer to the middle and wait for kamikazes. The first wave should contain exactly four EnemyBehavior13. The two muzzles release pairs that swoop apart, so the signs of their x movement over 0.3 seconds should sum to zero. Then eight or more should exist within half a second, which is the second wave. This sign check is a bit loose, since a kamikaze that doesn't move at all also counts as zero. Still, it catches the whole wave drifting one way.

Last, I'll raise BikeDouble.Speed so the chase can reach the carrier, and chase it until it leaves Enemies. I'll take score and shoot-down count on each frame while it is alive, so the baseline is the frame just before it dies. The assertions are score +500 and shoot-down count +1. That puts the carrier's kill rule in code, and since kamikazes are dying around it, I'd be wary of stray score from them. The test also needs a List/Math import, which probably already exists in the file.